GCManager no longer compiles against the current networking and UI code. The REST resource classes it calls for friend lookup and session login are not reachable the way it calls them, and the screen-type check in the hangar-only path uses an enum it can no longer rely on. Get GCManager building again with the same behaviour: friend lookup, login, and the "only act on the hangar/garage screen" guard.

GCManager currently calls `FriendResource.Find` to resolve the local social identity and `SessionResource.Login` with the EULA flag and the success/failure callbacks. The resource types now live under `RestApiClient`, so these unqualified names no longer resolve. FriendsManager and LeagueManager are being moved to `RestApiClient.FriendResource` and `RestApiClient.TransactionResource`/`LeagueResource` at the same time. I could add a using directive or an alias, but qualifying each call site matches what the other managers do and keeps lookups unambiguous. The arguments and the holder fields (`_holderFind`, `_holderLogin`) stay as they are.

The screen guard compares `currentScreen.ScreenType` against `ScreenType.HANGAR`, and I am switching it to `ScreensManager.Screens.Garage`. Before trusting it, I need to check that `ScreenType` really has that enum type and that Garage is the same screen the old HANGAR value meant. Otherwise the early return would fire on the wrong screen and quietly skip the work. A test or manual check should confirm that the logic runs only while the garage screen is current, and that friend lookup and login still hit the right endpoints and callbacks.